The enum types behind these editable-value wrappers have moved. SurfaceFlatBoundaryManagerViewModel.GeometryType and its siblings now sit under the ZENVEVEL.Interop namespace, no longer under ZENVEVEL.ViewModels. Every wrapper in ManagedUI.Interop still names the old location, so these classes no longer resolve their value type. That breaks the build for the interop layer and everything bound to it. The wrappers need to refer to the types at their current home. Their public shape and their behaviour should stay exactly as they are, so the UI that binds to Value, StandardValues and RecentValues keeps working.

This abstract editable-value class in ManagedUI.Interop wraps a single enum value, global::ZENVEVEL.ViewModels.SurfaceFlatBoundaryManagerViewModel.GeometryType. It holds that value in m_Value and exposes it through the virtual Value property. It keeps two ObservableCollections of the same type, m_StandardValues and m_RecentValues, and fills them through the abstract AddCollectionValue and RemoveCollectionValue hooks, which take a native OpaqueBlock126 pointer. Its string form wraps Value.ToString() in braces. Every one of those places spells out the fully qualified type with the ViewModels segment.

The need is simple. The nested SurfaceFlatBoundaryManagerViewModel type, and with it GeometryType, now lives under ZENVEVEL.Interop. The old qualified name no longer points at it, so every reference has to follow. Sibling wrappers have the same problem: the SurfaceFromSolidsManagerViewModel.AttributesMethod one, the SurfaceOverflowUVManagerViewModel.GeometryType one, and EditableValueBase8 for DraftingNoteManagerViewModel.ArrowheadStyle. They need the same one-segment rewrite, and probably further wrappers built the same way need it too.

I could add a using directive or an alias and shorten the names, but this file fully qualifies the ZENVEVEL types with global::, and I want to keep that. The global:: prefix protects against clashes inside ManagedUI.Interop. A bare ZENVEVEL.Interop name could otherwise resolve through some nested namespace. A type-forwarding shim left in the old namespace is another option, but that keeps two names for one type alive. So I swap ViewModels for Interop in each fully qualified reference. That covers the field, the Value property, both collection fields and properties, both abstract method signatures, and the cast in the string getter. The rest of the line stays untouched, including the global:: prefix, the CategoryAttribute("EditableValue") markers and the MarshalAs attributes.

Edge cases are mostly about missing one spot. The cast inside the string getter is easy to overlook. If it is left behind, the build fails, because the old name no longer resolves. The abstract signatures matter for subclasses. Each concrete override of AddCollectionValue and RemoveCollectionValue must now take ObservableCollection of the Interop type, or it stops overriding and the derived class fails to compile. Those subclasses still need a look. The sibling files are written in different styles: some omit global::, two use tabs, and all use the short Category attribute name. I edit each one in its own style and do not normalise them.

Beyond the wrappers, I need to search the project for any remaining ZENVEVEL.ViewModels references to these nested enums. That includes code-behind, converters and any XAML that names the enum type through a namespace mapping. Those mappings would break at runtime rather than at compile time. The native side only passes opaque pointers, so nothing there should depend on the managed namespace.

For tests, a compile of the interop project is the main check. Beyond that, I want a small test that builds a concrete subclass and sets Value. It should confirm that Value and the two collections carry the ZENVEVEL.Interop type, and that the string form is still "{" plus the enum name plus "}". It should also check that AddCollectionValue adds an entry to StandardValues, so the override wiring is proven to survive the move.